The test for adding, renaming and deleting a repair state on the accessories management screen only ever has one stored state. Because of that, a delete that wipes the whole Device_State table, or a cancelled delete that still removes a row, would slip through. The test should start with a second, unrelated state. It should cancel a delete of that state partway through, and then confirm that deleting the renamed state leaves the other one untouched in the database, in the receipt state list and in the grid.

Right now the test begins from a fresh database, adds "Waiting", renames it to "Parts ordered" and deletes it. The final checks are that Device_State has a count of zero and that DGV_REPAIR_STATUS has no rows. With only one row present, those checks are met both by a correct delete and by one that clears everything. The test also never exercises the cancel branch of the delete confirmation.

I'll seed a "Ready" state straight into Device_State through TestDb.Run before the form opens. Partway through the rename, while "Waiting" is selected and its name has been typed, I'll click the delete cell on the "Ready" row and answer the confirmation with false. After BTN_Save, the receipt list from Case.getList() should return "Ready" and then "Parts ordered" after the built-in pending entry. That also checks that the cancelled delete did not reset the selection or discard the edit being made. I'm assuming the list is ordered by insertion or id, which probably holds, but it is worth a check.

At the end I'll use group_concat(CaseName) so the assertion pins that exactly "Ready" survives. A count of one would not show which row remained. The grid should be left with a single row. The invoice check stays as it is: its RepairState should be reset to 0, which shows the delete resets receipts of the deleted state. No production code changes with this, only the test.